The model-change screen reaches every child object by a bare number: 0 for the main window, 8 for the data-transfer button, 26 for the publish-password message, and so on. No one can tell which object a call touches without counting through the object name list, and a reorder of that list would break the screen without warning. Each lookup should name the object it means, so the code can be read and checked. Behaviour must not change at all. The same cleanup is happening across the other screens, such as the title, room menu and friend room.

Today `ObjectModelChange` calls `getChildObject` with integer literals everywhere. `SetupText` walks indices 11 through 26 and puts a message string on each `UILabel`. The close-caption array and `SetupModelsChange` use 0, 3, 4 and 5 for the four sub-windows. The button hookups use 1, 2, 7 and 8, the inherit input is 9, the password label is 6, and `InheritButCover` uses 8 for the button and 10 for its cover. Nothing is wrong at runtime. The problem is that a reader has to match every number against the child object list by hand, and the numbers for sub-windows are easy to confuse. For example, `SwitchSubWindowPasswordCon` uses 5 while `SwitchSubWindowPasswordPublish` uses 4, which is not the order the methods read in.

The fix is to replace each literal with the class's `eObjects` member, cast to int: `MODELSCHANGE`, `PW_INPUT`, `PW_PUBLISH`, `PW_CON`, `DATA_INHERIT_BUT`, `DATA_INHERIT_BUT_COVER`, the `MS_`/`PW_`/`PS_`/`PUBLISH_` text entries, and the rest. I need to confirm that every member's value equals the number it replaces. Each cast has to give back exactly the old number: 0 MODELSCHANGE, 1 and 2 the two MODELSCHANGE buttons, 3 PW_INPUT, 4 PW_PUBLISH, 5 PW_CON, 6 PW_CON_TEXT, 7 PW_PUBLISH_OK_BUT, 8 DATA_INHERIT_BUT, 9 INHERIT_INPUT, 10 the cover, then 11 to 26 in the order `SetupText` uses them. I also need to check that the enum lines up with the order of `objectNameList` that `setChildObjectList` receives, because that order is what the indices really point into.

I could add named int constants or a helper such as `GetChild(eObjects)`. I'm keeping the explicit cast at each call instead. It matches what the title scene, room menu and friend room are getting in the same pass, so every screen reads alike. It also leaves `getChildObject`'s signature alone for all the other `ManageObject` subclasses. A typed overload on the base class would be nicer, but it is a wider change than this cleanup needs.

Some points need care. The index 23 entry is named `PUBLISH_OK_BUT` but is read as a `UILabel` and given the common "OK" message, so it is probably the button's caption. I keep the lookup type exactly as it is and don't rename anything. The button ids stay as they are: `DATA_INHERIT_BUT` still gets `offsetButtonId_ + 8` and `PW_PUBLISH_OK_BUT` still gets `+ 7`, attached in the same order. The `FindChild` names stay paired with the same windows: option_i_win with MODELSCHANGE, option_k_win with PW_INPUT, option_l_win with PW_CON, option_m_win with PW_PUBLISH. The null checks and the opposite-state rule between the transfer button and its cover do not change.

The other screens that subclass `ManageObject` get the same treatment with their own enums. Examples are `SceneTitle` with `KISYU_BUT`, `START_BUT` and `GooglePlayBtn`, `MenuRoom` with `TWITTER_BUT` and `POST_DIALOG`, and `FriendRoom` with `eObject`. Those belong to the same effort, so they aren't a dependency of this file. Any other place that reaches into this object's children by number probably still needs a look.

Since behaviour must be identical, a test should fix the value of every `eObjects` member used here at its former integer, and assert that the enum count matches `objectNameList`. A manual check is also worth doing. Open the model-change flow from the title screen. Confirm each title and message label shows the same text. Confirm the four windows open and close with their captions. Confirm the transfer button stays covered until something is typed, and that the password label shows `UserInfo.InheritPassword`.